The property-changed callbacks in UpdateWindow cast the sender to a local named `xIn`, which tells a reader nothing. Give that local a name that says it is the window, so the callbacks read plainly. Behaviour should stay exactly the same.

Both static callbacks, WindowStateChanged and IsSpoilerExpandedChanged, cast the incoming DependencyObject with `as UpdateWindow` into a local called `xIn`. After a null check they act only if the window IsLoaded. WindowStateChanged then calls Animate. IsSpoilerExpandedChanged calls Animate only when State is UpdateWindowState.UpdateAvailable. The name `xIn` is unclear and hides the fact that it is the window instance, which makes the existing comments about Loaded and the storyboard harder to follow. I'll rename it to `window` in both methods.

The rename is purely local. No signatures, conditions or calls change, so the null check, the IsLoaded guard and the UpdateAvailable filter behave as before. I'll keep the `as` plus null-check form rather than switching to pattern matching, so the control flow is visibly identical. No other code depends on a local name. Nothing new needs a test, though existing behaviour should still hold: changes made before Loaded are ignored, and a spoiler toggle animates only in UpdateAvailable.